The load and save code for the type-6 ambulatory slip uses meaningless local names such as num, num2, sql2, fbDataAdapter2, dataTable2 and text. That makes it hard to tell the selected type index apart from the counter value and from the row count returned by the save. I would like these locals renamed so that each name says what it holds: the slip type index, the per-doctor counter query and its value, the save SQL and its result. Behaviour must not change at all, because this code hands out slip numbers and writes patient records.

The load logic in this form does two separate things with similarly named locals. In "update" mode it walks hiden_tip.Items looking for an entry whose text matches txtTip.Text. It keeps the index of the last match in num and then sets comboBox2.Text from comboBox2.Items[num]. In "insert" mode it reads NUMBER from DOCSBROI for DOCS=5 and the current id_lekar, through sql2, fbDataAdapter2 and dataTable2. It parses the value into num2 and shows checked(num2 + 1) in blank_n. If no counter row exists, it inserts one with NUMBER 0 and shows "1". The save logic declares another num, this time the result of execParamSQL for the INSERT or the UPDATE on AMB_BL_6, and a string named text for the SQL.

The need is readability, not a defect. The same name num means a list index in one method and an affected-row count in another. The "2" suffixes imply a first query that does not exist in this block. I want each local to describe its role. In the update branch that is tipIndex. In the insert branch the names are built on broiach, since the table is DOCSBROI and the value is the slip counter: broiachSql, broiachAdapter, broiachTable and broiach. In the save, the SQL becomes sql and the execParamSQL result becomes returnValue.

I am keeping this to pure renames. The code invites other cleanups: wrapping the adapter and table in using blocks, dropping the pointless empty-string initialisation before the SQL assignment, or parameterising the string-concatenated DOCSBROI insert. Each of those changes structure or behaviour. Mixing them into a rename would make review harder. So the explicit Dispose calls, the try/catch around Convert.ToInt32 and the concatenated insert all stay exactly as they are.

The edge cases stay where they were, and the names must not obscure them. If no hiden_tip item matches, tipIndex stays 0 and the first type is selected. If comboBox2 has no items, indexing throws as before. Setting comboBox2.Text still raises comboBox2_SelectedIndexChanged, which rewrites txtTip. A non-numeric NUMBER still hits the catch before blank_n is set. A counter at int.MaxValue still throws through checked rather than wrapping. In the save, returnValue stays 0 when is_update is neither mode, so nothing is written and the form stays open. The DOCSBROI bump still runs only for an insert whose returnValue equals 1, and Close still runs only when returnValue equals 1.

The renames are local to each method body. In the save, sql is declared separately in the insert and update blocks, just as text was, so there is no scope clash. I need to confirm that no field or parameter already uses these names in the class, or a local would shadow it. Since all the names are method locals, nothing outside the class should be affected. The SQL strings, parameter order and error messages stay byte-identical.

A test should show that behaviour is unchanged. On insert with an existing counter of N, the form shows N+1. With no counter row, a row with NUMBER 0 is created and "1" is shown. A successful insert writes blank_n into DOCSBROI and closes the form. A failed insert leaves the counter alone and the form open. On update, the matching type is selected, and the first type is selected when nothing matches.